The import deduplication code names its grouped query `aa`, and a sibling controller uses `result1` for the same role. These names say nothing about what the variables hold, which makes the deduplication logic harder to read. Give the grouped query a descriptive name without changing the behavior.

In this controller, the sheet's DataTable `dts` is grouped by PLACEDISNO, CORPCODE and WERKSNO. The last occurrence of each key supplies the remaining columns. The query is stored in a variable called `aa`, materialized with `ToList` into `resultRows`, and copied into the cloned table `dt`. The name `aa` conveys nothing, and the comments above it have to carry the whole meaning. I want to rename it `groupedRows`, which says exactly what it holds. The sibling controller's `result1` gets the same name so both deduplication sites read alike.

This is a pure rename. The grouping keys, the select projection, `dts.Clone()` and the row-copy loop stay untouched. The only other reference is the `ToList` call, which must follow the rename. The sibling file's foreach over `result1` changes in the same way. Behavior is identical, so any existing test is enough if it covers three duplicate rows collapsing into one that carries the last row's values. A successful compile confirms nothing still refers to the old names.